When the server confirms a player's rename or avatar change, the client's local user keeps the old name and photo. The profile and anything else showing the player stay stale until the next full user refresh. The confirmed name and avatar should appear right away.

Right now UserManager subscribes to a set of CoreBase.Server.User events, such as MaxArmorsUpdate, BankViewModeChanged and RouletteChanged. The handler that takes the full user data sets User.Avatar through AvatarServerToLocal and then calls FireUserChanged. Nothing listens for the server's separate answers to a rename or an avatar change, so User.Name and User.Avatar never pick them up. I plan to subscribe to NameUpdate and AvatarUpdate on the server user object, which probably still need to exist or be checked there. Each gets its own small handler that sets the one field and calls FireUserChanged. Panels then refresh through the same UserChanged path as everything else. The avatar has to go through AvatarServerToLocal so the stored value matches what the full-data handler stores, rather than the raw server string.

A test should feed the rename and avatar messages, "act.unm" with "fn" and "act.uph" with "uph". It should then assert that ProfileInfoBlock.UserName and CoreBase.Game.User.Avatar show the new values. The test should reset the name and avatar afterwards so later tests are not affected.